Opening the level editor without a usable level breaks setup: the blank-level flag, the director and the mode choice still read the original argument instead of the workshop fallback. Also, on iPhone X, pressing Done in Proof both goes Home and runs the finish-editing sequence. Each should do one consistent thing.

In the setup path, `_levelInfo` falls back to `LevelInfo.EmptyWorkshop()` in some branch, probably when the incoming `level` is missing or unusable. The next lines still read `level.BlankLevel` for `_wasBlankLevel` and for the EditOptions-to-EditPainting switch, and they pass `level` to `_director.SetLevelInfo`. So the fallback is built and then ignored. If `level` is null, this probably throws. Reading from `_levelInfo` in all three places makes the director, the blank flag and the mode choice agree with the level we actually use.

In the Done handler, the iPhone X Proof case calls `ButtonPressed(LevelButton.Mode)`, which takes the Home path. It then falls through to `StartCoroutine(DoneEditingSequence())`, so two exits race each other. A `break` after the Mode call ends it there. I'll update the comment to say this path ends no edit. A test should check that Done in Proof on iPhone X starts no done-editing sequence, and that a missing level still opens as a blank workshop that goes straight to painting when options are requested.